A DirListBox with nothing in it throws when it is used. A click on its inner list with no row selected fails, and so does pressing Backspace. Both should quietly do nothing, so an empty or unset directory view can't crash the host form.

In OnKeyDown, Backspace checks whether Items[0] is an ElementBack without first checking that the list has any items. On an empty control, such as one whose CurrentDirectory is null, that index fails. Me_Click calls SelectionIsDirectory, which reads SelectedItem.IsDirectory, so a click with no row selected dereferences null. I'll add a Count > 0 guard to the Backspace condition and an early return in Me_Click when SelectedItem is null. I'll also update the summary comment to say a click with no selection does nothing. I'd rather guard these two entry points than make SelectionIsDirectory return false. That would send a null click down the file branch, which raises the control's own Click for no reason.

The test should build a DirListBox and set CurrentDirectory to null. It then raises Click on the inner ListBox, which is probably Controls[0], and invokes the protected OnKeyDown with Keys.Back through reflection. It should assert that nothing throws and that CurrentDirectory stays null.